The employer screen no longer builds against the shared model. The message-processing status and phasing-group enums appear to have been reorganized with different member names, but this screen still refers to the old ones in two places: the status and group check-box filter, and the row colouring in the grid. The screen must compile again and behave as before. Each status box should still filter its own status. Employers with no group should still always appear. Each status should keep its colour: orange for warning, purple for processing, green for success, red for inconsistency.

The employer list is filtered by one LINQ predicate. Each status check box adds a comparison of `p.StatusMensageria` against its status, or against 0 when the box is unchecked. Each group check box does the same for `p.GrupoEstabelecimentoMatriz`. Employers whose matrix group equals `GrupoFaseamento.Padrao` always pass the group check. The grid's row-style handler then switches on `StatusMensageria` to pick a fore colour. These references use names like `ProcessadaComAdvertencia` and `Padrao`. The enums now appear to expose `ComAdvertencia`, `SemInconsistencia`, `ComInconsistencia` and `None`, so this file breaks the build. The screens for events and establishments hit the same break with `StatusEvento`, `StatusCargaInicial` and `IndicativoMatriz`.

I could put the old names back into the enums as aliases or obsolete members. That would leave two vocabularies for the same values and hide which one is current. Updating the call sites to the current names is simpler and matches what the sibling screens are doing. The structure stays as it is: same predicate shape, same switch, same colours. Only the member names change.

The catch is semantics, not spelling. I have to confirm `GrupoFaseamento.None` really is the bucket `Padrao` meant, meaning employers with no assigned group that should always be visible. The establishment screen also maps its former "not informed" case to `None`, so the two ideas are probably merged now. The ternary-with-0 trick also depends on the numeric values. If any `StatusMensageria` member has the value 0, an unchecked box would still let that status through. If `None` is 0, an unchecked group box compares against it too, which is harmless only because `None` is always included anyway. I need to check the enum's underlying values and make sure they did not shift. The `NaoIniciada` case and any remaining switch branches need the same look.

A test should build employers covering every status and group. It should then assert that each combination of checked boxes returns exactly the matching rows, with `None`-group employers always present. It should also check that no unchecked status leaks through a zero value. For the row style, one case per status should pin the expected colour, so a future reshuffle of the enum cannot quietly recolour or hide rows.